The search routine RsSearch_SearchData carries leftover clutter. It declares tempyear, tempmonth and tempday, which are never used. It pulls an error type and a point id into locals that nothing reads. It routes a value through pointless intermediates. Worst, it keeps the saved ServicePointManager.Expect100Continue setting in a variable named tempBool, which gives no hint that the finally block restores this process-wide setting from it. I want the method tidied so readers can see what the saved value is for and are not misled by dead locals. Search behaviour must stay exactly the same.

RsSearch_SearchData saves ServicePointManager.Expect100Continue into tempBool before the posts and turns the setting off. The finally block then writes tempBool back. Because the setting is process-wide, that restore matters. But a name like tempBool reads as throwaway scratch, and someone could easily reuse it for something else, which would silently break the restore. Renaming it to BkExpect100Continue ties it to what it backs up. It is initialised to true and reset to true at the top, both before the try is entered, so the finally never reads an unset value. I keep that initialisation as is and change only the name at each use.

The rest of the method has declared-but-unused locals that the compiler probably warns about. tempyear, tempmonth and tempday are never referenced. eType is read from c_header.error.type and then ignored, since only eMessage feeds the result text. p_id is pulled from point[pointIndex].id and never used. I drop all of these. Reading a property into a local and discarding it has no effect unless the getter does work, and these look like plain deserialized fields, so removing the reads should be harmless. I still want to confirm those types are simple data classes.

Two spots use needless intermediates. One is the value that goes through tempas and a (string) cast into difference. Value is probably already a string, so assigning it directly is equivalent, and if it weren't, the compiler would tell me. The other is the stop-data parse stored in she before being added to tempint, which I fold into the addition. UInt32.Parse still throws in the same cases, and the surrounding comment about the outer catch stays accurate. I leave the addition in whatever checked or unchecked context it already has.

No other file references these locals, so nothing else needs to change. A test should check that Expect100Continue holds its original value after a search, both when the search succeeds and when it throws partway through, for example on an unparsable difference value. It should also check that the result text is the same for a fixed response before and after the cleanup.